Map tiles with a fractional size ratio are drawn at the wrong size. Today the ratio is truncated to a whole number before it scales the base tile size, so a ratio of 1.5 gives a tile the same size as ratio 1, 2.7 gives 2x, and any ratio below 1 gives a zero-sized tile that vanishes. Tiles should be sized in proportion to their actual ratio, e.g. 2.7 on a 160-pixel base should give 432 pixels, so that map layouts look as configured.

In the size calculation for tiles, when IGNORE_USER_TILE_SIZE is set, and again where tileRect is positioned from tilePosion for targetTile, the code computes BaseSizeTileInMap.Width multiplied by (int)fTileSizeRatio, and does the same for Height. The cast binds to the ratio alone. The fractional part is thrown away before the multiply, so the result is always a whole multiple of the base size. The existing comments even state this: 1.5 behaves as 1, below 1 gives zero, and 2.7 on a 160-pixel base gives 320.

The fix is to multiply the base size by the floating ratio first and only then truncate the product to int. That is (int)(BaseSizeTileInMap.Width * fTileSizeRatio), and the same for Height. Truncation is still needed because Rectangle takes ints. I keep it as truncation rather than rounding so the result stays close to the old integer behavior, and the comments should say that. Ratios below 1 now give a small but non-zero tile, unless the product itself is below 1. The later clamping of the left edge to 1 and the top to 0 works on the resulting rectangle and is not part of this fix.

The same pattern appears elsewhere. The map-screen branch that builds newTileRect from ((Tile)Tile).fTileSizeRatio needs the same correction, or dragged tiles would snap back to the truncated size. Any remaining uses of "* (int)" on fTileSizeRatio still need a search. A test should pin down that 160 × 2.7 gives 432, that 1.5 gives 1.5 times the base, and that a ratio of 0.5 gives half the base rather than zero.